Links in the supplier evaluation tree carry a fixed Module_ID of "1234" instead of the real module. Every type node and supplier node under it gets a NavigateUrl with that value. The links need to carry the caller's module ID. Then the evaluation list opens with the correct module context and permissions, like the rest of the supplier tree.

In this file, the "SuppLierEvaluation" case creates a SUPPLIER and calls BindingTypeTreeView with "SUPPLIEREVALUATIONList.aspx" as the CanUrl. At present that method adds Module_ID "1234" to every AUTOSTATISTICS_ID and SUPPLIER_ID link it builds. The real module ID is never passed in, so this page and every other tree user get the placeholder. The supplier method is getting a trailing optional ID_Encrypt parameter that replaces "1234" and is handed on through the recursive call. Because it defaults to "", existing callers still compile. Here I only need to pass the ID_Encrypt this method already has as the last positional argument, after IsIndent = false.

One edge case matters. Callers that don't pass the parameter now get an empty Module_ID rather than "1234". I should check what AddRequestToUrl does with an empty value, and look for other call sites that should pass it too. A test should build the tree with a known module ID and CanUrl. It should assert that both the type nodes and the supplier nodes end with "&Module_ID=" plus that ID.